When the database file exists but the configured password can't open it, the startup check doesn't treat it as unusable. Such a database should get the same handling as one newer than this build, so the user is offered the login window.

CheckVersion opens a no-validation unit of work and marks the database unstable only when GetDatabaseVersion reports a version newer than Settings.Default.Version. CheckDatabaseFile relies on that result to decide whether to ask for a new directory or login. A database the configured password refuses never reaches that comparison meaningfully, probably erroring or returning something misleading instead of steering the user to the login path.

The simplest fix is to run TestLocalConnection first and treat a failed connection as unstable too. Short-circuiting means GetDatabaseVersion is only called on a database that actually opens. Older databases must still pass, so MigrateDatabase handles them, and the comment in CheckDatabaseFile needs updating to name both failure causes. A test should create a password-protected database, confirm TestLocalConnection is false with no password configured and true once the right password is set.